A query that asks for grouping, but whose group-by codes all name fields that do not exist, produces broken SQL today. Codes with no matching field are skipped, so the statement ends up with a GROUP BY keyword and nothing after it, and the query fails. The count query also still treats the request as grouped, wrapping its inner query in an outer COUNT. Unknown group-by codes should be ignored the same way unknown where codes are: if none of them match a field, the query should behave as though no grouping was asked for.

Today every path that builds a query checks only that `queryCondition.GPBField` is non-null and has entries. If so, it writes " GROUP BY " and then loops over the codes, looking each one up in `allFields` by `Encode` and skipping any that have no match. The existing comment admits the outcome: if no code matches, removing the trailing comma leaves an empty GROUP BY list, which is a syntax error. The count path has the same check near the top, where it decides whether to wrap the inner query in an outer COUNT, so it would also count "groups" of a query that has no valid grouping.

The smallest fix is to change that gate. I will replace "the list has entries" with "at least one code in the list matches a field in `allFields`", using the same lookup the loop already does. I will use this exact condition in all four places: the outer-count decision and each of the three GROUP BY blocks. That keeps the count query and the data queries in agreement on whether grouping is on. Another option is to build the group list first and write the keyword only if the list is non-empty. That would mean restructuring three loops and separately fixing the count wrapper, which is decided before the loop runs. Checking up front covers both. When some codes match and some do not, nothing changes: the loop still skips the unknown ones. I will update the comment in the count path to match. I should also confirm that `allFields` is in scope at the earlier count check, and that the other branches build it the same way.

A test should pin down two things. A page query whose group-by list holds only unknown codes should run and return the ungrouped rows. Its total should equal the plain row count, not a count of groups. A mixed list should still group by the known codes only.